When consent is given and the offers service hands the player a special offer, the store's special card appears, but it does not sell what the offer promises. The card does not show the offer's gem count, which is the service's gems times the offer's count factor. Buying it pays out none of those gems and leaves the offer active. The card should show the offer's gems. A completed purchase should grant exactly those gems, end the offer and persist both after a restart. A purchase the store leaves unpaid should change nothing.

Today the view takes whatever `SpecialPack()` returns and passes it straight to `specialOfferPresenter.PresentProductContainer`. The special packs carry no gems of their own, so the card's product name shows nothing tied to `GameManager.Player.Offer.RewardGems`. On the purchase side, the success branch in `Store` that handles a special offer only adds `def.cost` to `TotalDollarAmountIAP` and saves. No diamonds are granted and `Player.Offer` is never cleared, so the card stays up and can be bought again.

The root cause is that the gem amount lives on the player's offer, not on the pack. I see two fixes. I could give each special pack its own fixed gem count, or I could have the pack take its gems from the offer. Fixed counts would drift from the service's reward and its count factor, so I'll let the offer be the source of truth. When `StoreView` presents a non-null special pack, it sets the pack's `EarnedDiamonds` from the offer's `RewardGems`. The same guard already decides whether the card is shown. The purchase handler then adds the offer's `RewardGems` through `PlayerManager.AddDiamonds`, sets `Player.Offer` to null, and reaches the existing `Save()`, so the grant and the cleared offer are written together. If no offer exists by the time the purchase succeeds, it adds zero instead of throwing. That can probably happen if the offer expired mid-purchase.

The credit must only happen inside the success path. An unpaid purchase must leave the player's diamonds, the offer and the visible card exactly as they were. Reopening the store must not re-credit anything. Once the offer is null, `SpecialPack()` presumably returns nothing and the card hides, though I should confirm that it keys off the offer.

For tests, I'll extend the existing J34 test to check that the special card's `ProductNameLabel` contains twice `Config.SpecialOfferGems`. A new test gives a veteran a special offer with factor 1, opens the store, and clicks the special button and its confirm popup twice. The first attempt goes through with the test purchasing set to leave purchases unpaid. Diamonds, the active offer and the visible card must be unchanged. The second attempt goes through with purchases set to pay, and the setting is restored in a finally block. After it, diamonds rise by exactly `Config.SpecialOfferGems`, the offer is null and the card is hidden. A restart must show the same diamonds and no offer, which proves the save happened.